The race test against the bot builds its own fake content directory by hand so it can serve a blank Dockyard bundle. The story and store tests have a shared helper that only serves the episode bundle. Tests should be able to have the server serve any bundle path the same way, without each one copying the directory setup.

Right now the race test calls GameProcess.NewDataDir, creates sp/Android/1.5 under it, writes an empty Ixvoria3_Dockyard.unity3d there, and passes a dictionary that sets GAME_CONTENT_DIR to that directory. That is the same work EpisodeServed does, except EpisodeServed hardcodes sp/Android/1.4/SP_EP1.unity3d. Rather than add a second near-copy of the helper for the dockyard, I'll turn EpisodeServed into Serving(path), which takes the address path. It creates the directory from Path.GetDirectoryName of the combined path, so nested folders work without the caller listing them. The episode path becomes a constant, Episode. The story and store callers switch to Serving(GameProcess.Episode).

With that in place, the race test passes Serving("sp/Android/1.5/Ixvoria3_Dockyard.unity3d"). It can drop its System.IO and System.Collections.Generic usings, because nothing else in this file probably needs them. The test itself should behave exactly as before and still see "text DownloadText:  DONE" after tapping through to the dockyard.